The TCP client for licence servers misbehaves at both ends of a connection. A fast connect callback can have its CONNECTED status overwritten with CONNECTING. A failed connect attempt can log the wrong endpoint, or fail inside its own error handler. When the server closes the connection, handlers still get an empty message and the client keeps receiving on a dead socket. Each case should be handled cleanly.

In connect, the code calls BeginConnect first and only then sets _connect_status to CONNECTING. OnConnect runs on another thread and may already have set CONNECTED, which the later assignment overwrites. Setting CONNECTING before BeginConnect fixes the order, and I prefer that to adding locking around the status. The catch block builds its log text from _ipEndPoint. If the IPEndPoint constructor is what threw, for example on a bad port, _ipEndPoint is either null or left over from an earlier attempt. The log then throws again or names the wrong server. Using the address and port arguments avoids both problems.

In OnReceive, the byte count from EndReceive is thrown away. A zero-length read, meaning the peer closed, still raises _dataReceived and posts another receive. I will return early when EndReceive gives 0, so no event is raised and no receive is posted. Handlers still get the full 65536-byte buffer with trailing zeros, because they use the zeros to find the end of a message, so I am not trimming it. I still need to check how IsStillConnected is worked out, since a closed peer should probably make it false.

A test should open a loopback listener, connect, send one XML message, and then close the server socket. It should then assert that exactly one _dataReceived call happened and that IsStillConnected is false.